In the anaerobic digestion part of the farm calculations, the code that fills the Word report and computes total GHG emissions runs values through needless type conversions. A number is turned into a string, parsed back to a number, then turned into a string again before being formatted. The extra steps make the report-building code hard to read and hard to maintain, and they add a culture-sensitive parse that serves no purpose. I want these expressions simplified. The report text and the total emission figure must stay exactly as they are now.

Today the report paragraph builds each figure as `double_conversion(Convert.ToDouble(X.ToString()).ToString())` for TOT_IN, AD_EN_CON, EL_PROD, TH_PROD, CHP_GHG, GHG_EN_EL and GHG_MAN. BG, in the same string, is already passed as plain `double_conversion(BG.ToString())`. Separately, GHG_TOT_AD multiplies CHP_CH4 by `Convert.ToDouble(GWP_CH4)`. These values are probably already doubles. If so, formatting one to a string, parsing it back under the current culture and formatting it again only repeats work. Both steps use the same culture, so the final string should match what a single `ToString()` produces. The same goes for wrapping a double in `Convert.ToDouble`.

I'll drop the round trip and pass each value's `ToString()` straight to `double_conversion`, matching how BG is handled. In the emission total I'll use GWP_CH4 directly. I'm not adding a formatting helper or changing `double_conversion`. The goal is less noise with the same output, and the existing helper already covers formatting. Before making the edit, I still need to confirm the declared types of GWP_CH4 and each of the seven report variables. If GWP_CH4 turns out to be a string or decimal, removing the conversion would break compilation or change the arithmetic. If any report variable is a float or decimal, the round trip might not be a no-op. Special values such as NaN or infinity deserve a thought too. The old code parsed their text back under the current culture; the new code passes that text straight through. Dropping the parse means the text reaches `double_conversion` without an extra parse step that could fail.

A test should compute GHG_TOT_AD and build the report text for a representative set of inputs, including large values, fractional values and a non-invariant culture. It should then check that the results match the current behaviour character for character and to the exact double value.